The field-lookup methods in the UpdatePatchesDataContract classes cast every value to object explicitly before handing it back through the output parameter. This happens for strings, numbers, flags and the File and Binary lists alike. The casts add nothing and make the accessors noisier than they need to be. The style also differs between the contract classes for no reason. I want these accessors cleaned up the same way across all the contract files. Callers must get exactly the same values, with the same boxed types and the same "specified" results as today.

Each lookup method switches on a numeric fieldId, grouped into buckets. Some buckets use nested switch statements, and one class uses fieldId % 10 with if-tests inside each case. When an id matches, the method writes the member into fieldValue and returns that member's Specified flag, such as SourcePathFieldSpecified or CheckSumFieldSpecified. The list members SPConfigFile, UPConfigFile and UpdBinary have a guard first. When the guard trips, the method hands back a fresh empty List of File or Binary and returns false. Otherwise it returns the list itself with its Specified flag. Every one of the member assignments currently carries an explicit (object) cast.

The casts compile, and the list branch assigns a generic List to the same variable. Both facts point to fieldValue being an out parameter of type object, though I should confirm that against the signature. If it is, the casts do nothing. Assigning a value type to an object location boxes it implicitly. Assigning a string or list is already a reference conversion. So each cast is pure noise, and I can drop it without changing the compiled meaning.

I will only remove the casts. I could go further and change the signature to be generic or strongly typed so nothing gets boxed. That would break every caller that reads fieldValue as object and would go well beyond a tidy-up. I could also leave the casts in some classes and not others, but the point is to make them consistent. The surrounding structure stays exactly as it is, including the empty-list fallbacks, the Specified returns and the "return false" paths for unmatched ids. The existing comments also stay.

Boxing is the case to check with care. SizeInBytes carries a comment saying it is boxed as ulong and must be unboxed as ulong. Implicit boxing keeps the runtime type of the source, so the boxed object is still a ulong and the comment stays correct. The same holds for the other value-typed members, whatever they turn out to be, whether numeric, bool or enum. Without the cast no numeric conversion can sneak in, and a cast to object never performed one. Null strings come back as null either way. For the lists, the caller still receives the same list instance, not a copy.

The same pattern appears in the class with the modulo-based dispatch, in members such as IsContainerClient, LooseUpdatesOnly, UseAkamaiToken, SkipSigCheck, CallerType, RelId and IsCSLevelSP. It has to be cleaned there too. The other contract files probably repeat the pattern, so I need to search the namespace for remaining "(object)" assignments to fieldValue. If these classes come from a code generator, the template also needs a look so the casts don't come back.

A test should go through every known fieldId and check three things. The returned bool must equal the matching Specified flag. The runtime type of fieldValue must equal the member's declared type, with SizeInBytes unboxing cleanly as ulong and failing as another integral type. The value must equal the member, or be the same instance for the lists. It should also cover the guard path, where the method returns an empty list and false. Finally, it should check that an id landing in a known bucket without matching any field returns false.